The job tests spell out the same Cardboard test photo twice. Job09_OpenCardboardPhoto and the drop test that refills both eyes each build a 600x200 red left eye and a blue right eye inside a 1200x600 panorama, with all the numeric arguments written out in full. The two copies can drift apart, and a reader has to compare a long string of numbers to see that they match. A rotation test also reads the left eye's bitmap size through a long inline cast, when an eye accessor would be clearer. The tests should say what they mean once and read plainly.

Right now two tests in JobTests call TestImages.Cardboard with the same inline arguments: TestImages.Plain(600, 200, TestImages.Red), TestImages.Plain(600, 200, TestImages.Blue), then 600, 1200, 150, 600, 200. Job09_OpenCardboardPhoto opens the result as "tree.vr.jpg". The drop test saves it as "right.vr.jpg" and drops it. Both then check the same colours: blue in bmInputright at (300, 100), and in the drop test also red in bmInputLeft. These checks only hold if each photo really has those colours. Nothing in the code ties them together except copy-paste.

I'll pull the construction into a private shared helper. Its doc comment will say what the photo is: a 600x200 strip of a 1200x600 panorama, with a red left eye and a blue right eye. Both call sites will use it. A class-level cached byte array would also work, but tests might mutate or save the bytes, so returning a fresh array each call is the safer choice. It costs almost nothing.

The rotation test asserts the size of bmInputLeft through TestProgram.Run(Function() CType(TestProgram.Field("bmInputLeft"), Bitmap).Size). I'll switch it to Eye("bmInputLeft").Size. That probably matches an Eye helper already used elsewhere in this class, but I need to confirm Eye exists and returns the Bitmap, marshalled the same way through TestProgram.Run. If it doesn't, I'll add it next to Pixel. The expected Size(200, 600) and every colour assertion stay exactly as they are. Nothing should behave differently. The pin is that Job09, the drop test and the rotation test still pass with identical expectations.